The platformer pickup test calls Interact() on the gem directly, so it never checks that a player can actually take it. It should take the gem the way a player would: press the interact key while the gem is within reach on the interactable layer. It should still show the gem is taken only once, then floats away and goes.

Right now PickupIsTakenOnceThenFloatsAwayAndGoes builds a gem with a BoxCollider2D and a CollectiblePickup and calls Interact() on it twice. That proves the pickup ignores a second take. It skips the whole input path: the PlayerInteraction key handling, the layer mask, and whatever reach check finds the gem. A broken wiring there would not fail the test. The other suites are moving the same way, toward driving games through Press, Click and Drag instead of calling methods directly, so this test should follow.

I'll give the scene a player with PlayerInteraction whose interactableLayer is layer 9. The gem goes on layer 9 and sits at x = 1, which I expect is inside the player's reach. I probably need to confirm that against the player's default position and the reach radius. Pressing E twice then takes the place of the two Interact calls. The test still has to pin down three things: the collider is disabled after the first take, the gem has risen and shrunk after 0.1 s, and it is gone at the end. I'm renaming the test to say the gem must be in reach and taken with the key.